The official "İndirilecek Kdv Raporu Resmi Liste" needs to list every purchase invoice, not only those that carry non-deductible (KKEG) lines. For an invoice without KKEG lines, the KKEG lookup should return zero amounts, so that the invoice's full VAT counts as deductible.

Today KanunenKabulEdilmeyenGetir loads the document's BelgeDetaylari rows whose MuhasebeHesapKKEGId is greater than zero. It returns null when there are none, and otherwise returns the summed Kdv and Net. Callers that build the deductible VAT list probably subtract these amounts from the document totals. A null result forces every caller to null-check, and any caller that skips the check or drops the row loses ordinary invoices. An ordinary purchase invoice like the one the new list test creates, with a 100 Kdv line and no KKEG account, is exactly that common case.

I prefer returning a zero-valued KanunenKabulEdilmeyenTutar over adding null handling at each call site. The empty Sum over the loaded list already yields zero, so dropping the early return is enough. I also need to update the doc comment to say what an empty result means. Callers that still test for null become dead code and still need a look. A test should pin that a non-KKEG invoice appears in the list with its full KDV of 100.